Choosing a location for a new plague throws an exception when no infectable, not-yet-infected station matches the chosen spot, which breaks the selection flow. Other game logic also needs to know when the game is paused. Selecting an empty location should just do nothing.

After the player picks a location, the plague-selection handler removes its listener, hides the location window, and passes the first matching AgentStation to hudUi.StartNewPlague. A match must be infectable, have diseaseId of -1, and pass LocationMatches. It uses Where(...).First(), so when every station at that location is already infected, or none is infectable, First throws. The coroutine then never reaches the line that clears plagueSelectRoutine. I'll switch to FirstOrDefault and call StartNewPlague only when a station is found. That way the listener and window cleanup still run and the routine is always cleared. I'm not retrying or re-opening the window; an empty pick is simply ignored.

Separately, SpeedChange already treats speed 0 as a pause: it sets lastSpeed to 1 and sets the timeScale to 0. I'll also record IsPaused = speed == 0 so other code can read it. Those callers probably live in other files and still need a look. A test should pick a location with no eligible station and check that there is no exception, that plagueSelectRoutine ends up null, and that IsPaused follows speed 0 and non-zero speeds.